The dispatch (air) job form has its constructor and its Close-button handler stuck at the very end of the class, after all the save logic. That makes the file awkward to read and maintain. They should sit where readers expect them, with no change in behaviour.

At the moment `frmJobMngDispatchAir()` sits at the bottom of the class, after the long save routines. It only calls `InitializeComponent()` and carries a stock designer-support comment. `UBClose_Click` sits right after it and sets `DialogResult` to OK whatever has happened, which its comment says outright. Nothing is broken. The problem is placement: someone looking for construction or button wiring has to scroll past `UBSave_Click` and the rest of the save code to find them.

I'll move the constructor up next to the `components` field and `Dispose`. I'll put `UBClose_Click` just before `UBSave_Click`, so the button handlers sit together. I'll drop the boilerplate comment. I'm not switching to a partial class or reworking the designer region, because that is a bigger change than this needs. The handler must keep its exact name and signature, since `InitializeComponent` probably wires the Close button to it by name. Its body stays as it is: Close still returns OK whether or not a save happened. A quick check should confirm the form still builds and opens, Close still returns OK, and saving behaves exactly as before.